The test that keeps terminal ID replies (01 00 0E) and merchant info replies (01 0A 4A, 01 0A 4C) out of tagged-field parsing is a long inline condition, and the same condition appears in more than one parser. It should be written once under a clear name, so the parsers cannot drift apart and readers can see its intent. Behaviour must not change.

Right now the field-parsing branch runs when BuffArr.Length >= 2 and three negated tests all hold: data does not start with "01 00 0E", and BuffArr[0] contains neither "01 0A 4A" nor "01 0A 4C". I want to pull those three into a static predicate that returns true when any of them matches, and negate its result at the call site. By De Morgan that gives the same truth table. I keep the length check outside the predicate because it is about whether any "DF" field exists, not about the kind of reply. The operands are not the same for each test. The first uses StartsWith on the whole data, and the other two use Contains on the first split part. So the predicate has to take both strings and must not treat them as one.

A second parser has the identical condition. It should call the same predicate, and I still need to check that the helper is reachable from there, probably through a shared partial class. If it is not, that file needs access some other way. Tests should confirm three things: each of the three markers skips field parsing, a normal reply with DF fields still parses, and "01 0A 4A" appearing only after the first "DF" does not block parsing.